The admin forms no longer line up with the search modes that the shared components library offers. Each form's designer code sets a search mode on its fields using a different name: smStandard and smBegins here, and TextStartsWith, FullTable, STARTS or smContains on other forms. These names probably no longer exist, so the forms do not build. Every searchable field, including code, description, numeric and combo fields, should use the library's single supported pattern-match mode. That gets the project compiling again and makes search behave the same way on every form.

In this form's InitializeComponent, each bound editor sets SearchMode to a member of QUAVORIX.Admin.Components.DbSearchMode. The editors edCode, edMaxValue, edInputFactor, medInputDescription and edNumberOfDecimals, plus the image combo cbMeasureUnitType, use smStandard. The two text fields, medDescription and medShortDescription, use smBegins, which suggests they were meant to match on a prefix. The other forms in the project do the same thing with their own names: TextStartsWith, TextContains, FullTable, ActiveAndPassiveRecords, STARTS, FULL, smContains and smStartWith.

The problem is the enum itself. The neighbouring forms are being moved to a single member, Like, so the old spellings are probably gone or never matched the current definition. Either way the designer code refers to names that do not resolve. I will check the enum in the components library to confirm that Like is the member it actually exposes before I touch the designers.

I can see two ways to fix this. The first is to map each old name onto whichever surviving mode is closest, keeping begins-with for the descriptions and so on. The second is to point everything at Like, which is what the other forms are doing. I am taking the second. Keeping per-field distinctions would only make sense if the library still offered several modes. Mixing strategies across forms would also bring back the inconsistency this work is meant to remove. It is still a behaviour change for medDescription and medShortDescription, which used to be prefix searches. Whether Like adds wildcards on both sides or only honours wildcards the user types depends on how the components build the filter, and I need to read that code. Users may notice either broader or narrower matches on those two fields.

The edge cases are the fields that are not text. edMaxValue, edInputFactor and edNumberOfDecimals probably hold numbers. cbMeasureUnitType is an ImageComboBox whose items carry integer values; "Time" maps to 6, for example. A pattern match against a numeric or integer-coded column may be cast to text or rejected by the query builder. I need to check how the search code handles Like for those column types instead of assuming it works. The SelectedIndexChanged handler on cbMeasureUnitType does not depend on the search mode, so I am leaving it as it is.

This has to land together with the other forms. A single unresolved enum name anywhere breaks the build. Runtime assignments such as the chkExtendedSearch_CheckedChanged handler on another form also need updating, and so do the GridColumnData constructors, which take DbSearchMode and DbSortMode arguments. Those constructors are also moving to DbSortMode values such as Default and Alphanumeric, ColumnModes.Normal and GridColumnFieldTypes.String. After that, I should search the whole solution for any remaining old member names, because these are designer files and easy to miss. I should also open each form in the designer so its serialized code stays consistent with what I write by hand.

A test should confirm that every form builds and that its fields report Like as their search mode after initialization. It should also run a search with values typed into a description field, a numeric field such as edMaxValue, and cbMeasureUnitType. That pins down the filter the components actually generate, so the loss of prefix-only matching on descriptions is intentional and visible, and the numeric and combo fields do not fail at query time.